The conversion test suite has no coverage yet for the custody exit screen (job 11). Nothing checks that a user can record a new SALIDA de Custodia from one employee to another found through the search dialog, add several articles with quantities, save the changes, look up the movement again and refresh it. Nothing checks either that availability drops by the quantities issued. A regression there would reach users silently. I want an end-to-end test that drives this screen the way a user does and confirms the messages, the grid contents and the stock effect.

The suite already drives forms through helpers: Abrir opens a form from a Principal menu item, Clic presses a named button and returns the messages it raised, optionally handling a child dialog, and Teclea types into a field. The custody exit form has no test yet. I want to exercise it through the same helpers instead of calling its data routines directly, because the conversion risk lies in the form wiring: event handlers, the employee search dialog and grid refresh.

I'll factor the header setup into a helper, NuevaSalida. It opens FrmSalidaCustodia through MnuSalidaCustodia, clicks cmdNuevo, sets origin MTY, a concept, and delivering employee 9101. It resolves the receiver through btnBuscaRecibe by filling txtBuscar, then CmdBuscar and CmdAceptar in the dialog. It then accepts the header and returns the form together with the messages. Letting Recibe be empty skips the lookup, so later tests can probably reuse it to cover a missing receiver. Availability comes from ValidaDisponibilidad_ArticuloSinInv for EAGLE/MTY, wrapped in a small Disponible helper. I read it before and after so the test does not depend on absolute stock in the fixture data.

The main test expects the header save to produce exactly one message beginning "El Movimiento SALIDA de Custodia ". It expects the receiver name to resolve to "ANA RUIZ SOTO" from the search "ANA RUIZ", which confirms that the dialog picked the full record. It then adds C0001 ×2 and C0003 ×1 through TxtCodigoArticulo, CmbCantidad and cmdAgregaaArt, and each step must raise no messages. GridArti must end with two rows. Accepting again must end with "se ha modificado satisfactoriamente". The movement number is kept from txtMovimiento and used in txtMovimientoConsulta with cmdRefrescar. Exactly one row must come back, and its ColRecibe must be the receiver. BtnActualizar must end with the exact message "El Movimiento se Actualizo satisfactoriamente ", trailing space included, since that is the literal text.

Finally, stock for C0001 must fall by 2 and C0003 by 1. This is the check that matters most, because it ties the UI flow to the inventory effect. Asserting on the last message rather than Single() after updates allows for any informational prompts before the final confirmation. The form is closed at the end so later tests start clean.